The generated table and row classes in the kwestionariusze core model redeclare members that the base classes already provide. These are the typed `Module` accessor on tables and rows, and the table indexers by an id array and by Guid. They clutter every generated class and have to be kept in step with the base framework. The model should drop them and keep only the members it actually needs.

Each generated table class, such as PowiadomKwest, PrzyczynyAkt, KwestConfig, PrzyczynyDef and DefKwestionary, defines several shadowing members. There is a `new Module` that casts `base.Module` to KwestionariuszCoreModule. There are also `new` indexers taking `int[]` and `Guid` that cast base results to the concrete row type. Each row class then adds a `[Browsable(false)] Module` that forwards to `Table.Module`. I want the model to rely on the base members directly. So I delete these from every table and row, in this file and in its siblings. The typed `this[int id]` indexer, `AsQuery`, the relation properties like WgDefinicja, `CreateRow`, and the typed `Table` property all stay.

The risk is call sites. Any code that reads `row.Module` or `table.Module` and then touches KwestionariuszCoreModule members will no longer get the typed module. Rows probably lose `Module` entirely, unless a base Row exposes one. Code that uses `table[ids]` or `table[guid]` now gets the base return type and needs a cast. I still need to search the project for those usages and fix them, probably through `Session` or an explicit cast. The check I rely on is mostly that everything compiles. A small test should confirm that `this[int id]` still returns the concrete row type, and that a row of PowiadomienieKwest still loads through the table.